Two of the test classes, StageEventTests and LevelTests, each define their own identical private helper. It builds a Game in the "Level" scene using the started-game prefs, with a zero start time and optional extra prefs. Any further test class that needs a level would have to copy it again, and the copies can drift apart. I want one shared way for tests to open the Level scene, usable from any test class. The behaviour and expectations of the existing tests should not change.

Right now StageEventTests and LevelTests each declare a static Level(params (string, int)[] prefs) helper. It returns new Game("Level", Game.Started(TimeSpan.Zero, prefs)). The two bodies are the same, and each file imports System only for TimeSpan. Game already offers Started, which builds the pref set for a game that has been started: time fields, FirstPlay, firstBoot, plus whatever extra pairs are passed. So the natural home for "the Level scene just after the Play door recorded its start" is a public static factory on Game itself, sitting next to Started.

I could instead pull the helper into a shared base class for the test classes. That would bind unrelated test classes into one inheritance chain just for one method, and Game is already the entry point every test calls (Game.Get, Game.Find, Game.Scene). A static Game.Level keeps the call sites reading naturally, as in "using (Game game = Game.Level(("greenCount", 99)))". Inside Game the method can call Started directly. I'll add a short comment saying what state it stands for.

Then both test files drop their local helper and the now-unused "using System;", and every call changes from Level(...) to Game.Level(...) with the same arguments. That covers the empty calls and the ones with pref tuples such as ("blueCount", 30) or ("Filter", 1). The params signature stays the same, so no argument lists need touching. I'll check that nothing else in those files uses System before removing the import. No new test is needed: the existing tests in both classes should pass unchanged, and that shows the shared factory builds the same starting state.